Two editors for an operation's types lose data. In the local-variable dialog, pressing Apply without touching the start value resets a number local's initial value to 0, even when only the name changed. The start-value field also has no visible caption, no unit suffix and no range that follows the chosen type. DELETE closes the dialog even when the removal is refused. In the operation's result picker, choosing "Number" always falls back to a unitless number, dropping a unit that was already set. Edits should change only what the user actually changed.

The local-variable dialog tracks a `replaceInitial` flag that the start-value spin box sets on `ValueChanged`. On Apply, a number local gets `FromDisplayValue(initial.Value, valueUnit)` if the flag is set and 0 otherwise. So renaming a local whose start value is 5 quietly writes a constant 0 under the old expression id. The 0 fallback is the bug: an untouched field should mean "keep what was there", not "zero it". A Boolean local already behaves sensibly, since it keeps its existing Boolean expression. I want the number path to match. When the type is unchanged and the start value was not edited, the original `InitialValue` expression goes through as is.

The `initialLabel` is built with an empty caption and never filled in, and `SyncKind` only toggles visibility. I want the kind and unit pickers to drive a single handler. It should show the unit only for numbers and also set the spin box's bounds, caption and unit suffix for the chosen type. Setting bounds can clamp the spin box and fire `ValueChanged`. If the edit-tracking handler were already attached, that first sync would count as a user edit and defeat the fix. So I run the sync once and only then hook `ValueChanged`. Later unit switches may still clamp, but by then the type has changed anyway, so probably the typed value is used and nothing is lost.

The DELETE action currently calls `ApplyOperationLocal(index, null)` and closes the modal no matter what it returns. That is inconsistent with Apply, which keeps the dialog open when the edit is refused so the input can be corrected. Removal should follow the same rule and close only when it commits.

In the return-type picker, the lambda maps row 1 straight to `ProgramType.Number(ProgramUnit.Scalar)`. Someone who reselects "Number" while the result is already, say, a distance number loses that unit. The row should keep `current`'s unit when `current` is already a number, and fall back to scalar only when coming from no result or Boolean. The unit picker should go through the same policy object, so both pickers share one view of `current`. The positional mapping (0 none, 1 number, 2 Boolean) and the cast from unit row to `ProgramUnit` stay as they are.

On structure, the surrounding controller is already moving handlers off closures onto small named scope objects. The parameter dialog has `OperationParameterDialog`, the new-operation modal has a copy context, and inline literals have an inline context. I follow that pattern here with an `OperationLocalDialog` that holds the controls, the index, the original variable and the modal. Its members are `KindChanged`, `InitialValueChanged`, `Remove` and `Keep`. For the return type I add an `OperationReturnPolicy` plus a small `UnitChoice`. I hand controls to the dialog as they are built, so the handlers can reach `initial` and `initialLabel` once those exist.

Tests should cover several cases. Renaming a number local with a nonzero start value, without touching the field, keeps its value and expression. Editing the field stores the converted value. Switching kind or unit then applying does not silently reuse a stale expression. Opening the dialog does not mark the value as edited through the initial clamp. A refused delete leaves the modal open. Choosing "Number" on a numeric result keeps its unit, and choosing it from "No result" or "Boolean" yields a scalar.